The application-level primary navigation bar has no entries, and pages would have to say by hand which section they belong to. Every application page should show the same top-level sections: Overview, Builds (with Builds and Releases beneath it), Pipelines, Configuration & Databases (with Configuration Files, Scripts, Change Scripts and Databases beneath it), and Settings. Each link should respect the user's permissions. The section for the current page should be highlighted automatically, while a page can still choose its section explicitly. This keeps navigation consistent and removes per-page bookkeeping.

Right now the control has an `ApplicationId`, an optional `SelectedCategory` and its client resources, but no `Initialize` override. As far as this class goes, it never adds any items, so the bar carries no links. Even once it does, each page would have to set `SelectedCategory` itself for the right section to light up. That is easy to forget and tedious across many pages.

I'll override `Initialize`, call the base first, and build a single `Ul` of `PrimaryNavLi` items. There is one for each `PrimaryApplicationNavigationCategory`: Overview, Builds, Workflows (shown as "Pipelines"), ConfigurationAndDatabases and Settings. Builds and Configuration & Databases each get a nested `Ul` of sub-links. Every link goes through `TaskRestricted` or `TaskRestrictedLi`, so the existing permission handling decides visibility. Overview and the build links use `ViewApplication`, Databases uses `ListDatabaseProviders`, and Settings uses `ManageApplications`. Several links (Pipelines, Configuration & Databases, Configuration Files, Scripts, Change Scripts) pass no task. I still need to check what the overload without a task does, to be sure that is the intended behaviour. A small local function, `Nav`, marks an item as `Selected` when its category matches the chosen one, which avoids repeating the comparison five times.

For choosing the category, an explicit `SelectedCategory` always wins. Otherwise I read a category attribute from the current handler's type and take its `Primary` value. Pages then declare their section once, and the other page classes need that attribute applied. I prefer this to matching on the URL, which breaks as routes change. It also beats forcing every page to set the property, which is exactly the burden I want to remove. Async pages are probably wrapped in `AsyncHandlerWrapper`, and the wrapper's own type carries no attribute. So I unwrap to `wrapper.Handler` before reflecting; otherwise those pages would never highlight.

The edge cases come out of the null handling. If `HttpContext.Current` or its handler is null, or the handler type has no attribute, `selected` stays null. Nothing is marked and nothing throws. A nullable enum comparison against null is simply false, so no item is wrongly highlighted. The sub-links inside the nested lists are never marked themselves; only the top-level item is.

Supporting changes are the `System.Reflection` and `System.Web` usings plus the page namespaces, and tagging the application pages with their category. Tests should cover several cases. An explicit `SelectedCategory` overrides the attribute. A handler carrying the attribute gets its category selected. A handler wrapped in `AsyncHandlerWrapper` resolves the same way. A missing context or attribute yields no selection. A user without `ManageApplications` or `ListDatabaseProviders` does not see Settings or Databases.